The update checker fetches the version file over plain HTTP, and it downloads whatever installer address that file names, whatever scheme the address uses. I want the version file fetched over HTTPS, and an installer downloaded only when its address is HTTPS. Otherwise no download should start.

The update code also leaves readers, web clients and response streams open after use, so sockets and file handles stay held until the garbage collector gets to them. These should be released as soon as each check or download is finished.

At present CheckUpdates builds the version-file address with an http scheme from the product name. It opens an XmlTextReader on it with DtdProcessing set to Prohibit, loads it into an XmlDocument and reads /ebook/version. The reader is never closed. DownloadNewVersion only checks that NewExeVersion and NewExePath are non-null. It then creates a WebClient and calls OpenRead just to reach the Content-Length header, leaving that response stream open. After that it loops up to totalCount (3) times, deleting the temp file, downloading, and returning true once the file length matches. Neither the WebClient nor the probe stream is disposed.

For the scheme I change the format string to https. NewExePath probably comes out of that same version file, so the installer should arrive the same way the file that names it did. I check it in the DownloadNewVersion guard with a case-insensitive StartsWith("https://"). I could rewrite an http address to https instead, but that would silently fetch something the file didn't name. Refusing keeps the behaviour plain: a non-HTTPS path probably falls through to the same failure result as a missing path, and no temp file is touched. A comment at the guard should say why.

For cleanup I wrap the XmlTextReader in a using block around doc.Load, and I keep the DTD setting inside it. I wrap the WebClient in a using block and close the stream from OpenRead right away, because only ResponseHeaders is needed afterwards. The retry loop and the early return true move inside the using block unchanged, so disposal also happens on that return. The Format.xml loader elsewhere opens an XmlReader the same undisposed way, so it gets the same using treatment.

A test should pin down that DownloadNewVersion returns false for an http NewExePath without making a network call, and that an uppercase "HTTPS://" still passes the guard. The network parts themselves are hard to cover in unit tests. I'd still check by hand that the using blocks don't change the length-check and retry behaviour.